The cloud settings page treats PRAESIDIA panels as compact models. When a PRAESIDIA or PRAESIDIA-ULTRA node is open, the page shows the compact layout. Edits such as the keep-alive timeout land in the compact parameter block instead of the full one. A value typed into the full-model fields is never saved or read back for these panels. The page should recognise both PRAESIDIA models as full models so that their cloud parameters are shown, written and reloaded correctly. Compact panels should keep their current behaviour.

The cloud user control branches on the node's model string in several places. The constructor uses it to hide `pnlCompact` and fill `cmbTimeAreaMax`. The checkbox handlers use it to read and set bits in `SoftwareData`. The form-to-struct code uses it to store `FaultSocketTimeout` and `KeepAliveTimeout`. `StructToForm` uses it to populate the controls. The time-area combo handler uses it to refill either `cmbTimeRegionMax` or `cmbTimeRegion`. Each check compares `MODELLO` exactly against "SYDATRO" and "SYDATRO-ULTRA". Only those two strings select `CloudParametersPrg`; everything else goes to `CloudParametersPrgCOMPACT`.

The problem is that the full-featured panel is identified by "PRAESIDIA" (the test stub starts with that model name), so none of these checks match it. A PRAESIDIA node falls into the else branch everywhere. The compact panel stays visible, and checkbox bits are written to the compact `SoftwareData`. The keep-alive from `nudKeepAliveTimeoutMax` never reaches `CloudParametersPrg.KeepAliveTimeout`, so writing and reading back the page silently loses the value.

The direct fix is to compare against "PRAESIDIA" and "PRAESIDIA-ULTRA" in every one of these branches. The same two-string condition is copied six times, and it is tempting to pull it into one predicate so this cannot drift again. I'm keeping the edit to the strings themselves so the control's structure stays as it is and the change is easy to review. The important part is that all six sites change together. If only some change, the page could show the full layout while saving to the compact struct, or the reverse, which is worse than the current consistent misbehaviour. I'm replacing the old names rather than adding PRAESIDIA alongside them. Whether any stored configuration or other code still reports "SYDATRO" needs a look before I drop those names. If something does, it would start taking the compact path.

On edge cases, the comparison is exact and case-sensitive, so only those precise strings select the full path. That matches how the old names were handled. The ULTRA variant must be covered at every site, not just the first. Compact models and anything unrecognised keep using `CloudParametersPrgCOMPACT` and `cmbTimeRegion` exactly as before. The time-region handler matters too. If it kept the old check, choosing an area on a PRAESIDIA panel would refill the hidden compact combo and leave `cmbTimeRegionMax` empty.

I should grep the rest of the project for other "SYDATRO" comparisons. Other pages probably branch the same way, and a PRAESIDIA node would misbehave there for the same reason. I'd rather find them now than leave the cloud page fixed and its neighbours broken.

A test should exercise the real round trip on a PRAESIDIA node. It should start a stub with a map version that has the cloud section and open `ucCloud`. Then it sets `nudKeepAliveTimeoutMax` to a distinctive value and writes. Next it clears `CloudParametersPrg.KeepAliveTimeout` in RAM and reads again. Finally it asserts the value comes back. That pins down that the full-model field is used and that the page writes into `CloudParametersPrg` rather than the compact struct. It fits naturally into the existing 4G dialer write-and-read test, which already runs against a PRAESIDIA stub.